Paste handling in several view models can crash when Clipboard.GetDataObject() returns null. This can happen when the clipboard is empty or unavailable. Every paste path should treat a null clipboard object as "nothing to paste" and skip the paste without throwing.

Right now, in two places in this view model, the object from Clipboard.GetDataObject() goes straight into GetDataPresent(typeof(VSSObjectCopyModel)) with no check. A null return therefore throws instead of being ignored. The first site's own comment admits the inconsistency: the multi-copy check further down already tests iData for null, and the single-copy check does not. The second site declares iData as nullable (IDataObject?) but never acts on that. The smallest consistent fix is to add "iData != null &&" in front of each single-copy check. That short-circuits to the same false branch as "no such format present", so the multi-copy fallback keeps its own null guard and its precedence.

The same unguarded pattern exists in other view models: the clipboardModel lookup, the tree-node menu enabling, and the paste dispatcher that calls ItemPaste or ItemsPaste. Those need the same guard. For the dispatcher, where GetDataObject() is called inline, I'll use "?. ... == true" instead. A test should run the paste path with a null data object, expect no exception and no paste, and confirm that single-copy data still wins over multi-copy data.